In the admin store report, the amounts in the inter-store transfer grid link to a page that does not take the sending store, receiving store and date range. The link should open a page listing those transfers with their lines, so the amount can be checked.

In WebSite.Admin, the report builds a grid of transfers between stores. For each pair it writes the amount as a link into sb2, passing idStoreFrom (store2.Id), idStoreTo (store.Id), from (_dateStart) and to (Report.DateEnd), both as yyyy-MM-dd. The target is ReportTransfers.aspx, but the details need a page built on Transaction.FindTransfer. That method returns the transfers from the sending store to the receiving store between from (included) and to (excluded), with their lines loaded. I will point the link at WebPageReportTransfer.aspx and keep the same query string. The new page must then read those same four parameter names.

The to value is Report.DateEnd and FindTransfer excludes that date, so I need to check whether DateEnd is already the day after the report's last day. A test should sign in, open the report, follow the amount link, and check that the page loads and lists the transfer's lines.